The message severity used when an IFC attribute fails to parse is written as `Messages.Type.ERROR`. That all-caps name breaks the PascalCase convention used for enum members elsewhere in the C# code, and the generated entity parsers for both the Ifc4 and Ifc4x3Add2 schemas repeat it at every failure site. The severity should be spelled `Messages.Type.Error`, and every parser should use that name. Nothing else about parsing should change: the same message text, the same failure flag and the same null fallback values. The aim is a consistent public API with no change in behaviour.

In this file, the `IfcPresentationLayerWithStyle` parser reads eight attributes in turn: name, description, assigned items, identifier, the three LOGICAL layer flags, and layer styles. Each read calls `ImportIO.TryFromIfcString`, or `TrySelectFromIfcString` for the SELECT-typed assigned items. On a failed read, the parser sets `worked` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. It then fills the attribute with a Null entry: `IfcId.Null`, `LOGICAL.NULL`, or `ImportIO.EmptyIfcIdCollection`. The only thing I want to change in this file is the severity identifier passed to `Messages.Handle`.

The reason is naming. `ERROR` is an all-caps enum member, which is out of line with ordinary .NET style, and I want the member to read `Error`. Because the name is referenced from generated parsers for many entities in both schema namespaces, renaming the member breaks every call site at once. So this is a sweeping mechanical rename and not a local edit. The same substitution applies to `IfcShapeAspect`, `IfcUnitAssignment` and the Ifc4x3Add2 copy of `IfcPresentationLayerWithStyle`, plus the rest of the generated entity files.

I could keep `ERROR` as an obsolete alias next to `Error` so existing callers still compile. That would let the call sites migrate gradually. But the callers are the project's own parsers, an alias would leave two spellings for the same severity, and compiler errors from the rename are a useful way to find every stale reference. So I rename outright and update all users together. Whether the other members of `Messages.Type` are also all-caps and should follow needs a look when I edit the enum. I keep this change focused on `Error` unless they are renamed at the same time.

Some things must not be swept up by a blind search-and-replace. `LOGICAL.NULL` and `DataEntry.Null` sit on the same lines but are different types, and they stay as they are. The message strings themselves must also stay byte-for-byte identical, for example "IfcPresentationLayerWithStyle ... : Cannot parse Entry<LOGICAL> from ...". Tests or users may match on that text. The explanatory comments in the `IfcShapeAspect` parser stay intact as well.

One behavioural risk needs checking. If anything inside `Messages.Handle`, or a listener it forwards to, formats the severity with `ToString()`, logged output would change from "ERROR" to "Error". That could affect log filters or test assertions that match the uppercase word. I need to inspect how `Messages` renders the type and adjust or pin that output as needed. Any `switch` over `Messages.Type` elsewhere also has to use the new name, but the compiler will flag those.

For tests, the main guarantee is that the solution builds with no remaining reference to the old member. Beyond that, I want a parse test per schema that feeds a malformed attribute, for instance a bad LOGICAL in the layer-on position of `IfcPresentationLayerWithStyle`. It should check four things: the handler receives the `Error` severity, the message text is unchanged, the returned success flag is false, and the entity is still built with the Null fallback for that attribute.